When an enemy hits the ball (the player), it should bounce off and turn back along the z axis. Today it does not. The player's hit is reflected twice, once in the player branch and again in the general "not a bonus" check, so the two reflections cancel and the enemy keeps going the same way. This affects land, sea, spiked, trap and vanishing enemies. Each kind should visibly bounce off the ball.

In Enemy's collision handler, a hit on the player reflects moveVect against the contact normal. Control then falls through to the check that reflects again for anything not tagged "Bonus". The player isn't a bonus, so the vector is mirrored back to where it started. The comments even say so. SpikedEnemy has the same double reflection. SeaEnemy's second check excludes only bonuses and layer 14, so the player probably gets reflected there on top of the first reflection. TrapEnemy and VanishingEnemy have their own "not Bonus and not layer 14" reflection blocks, and these also catch the player. Dropping the player branch's reflection would not fix it cleanly, because that branch is the deliberate place for the player bounce. I'd rather keep that single reflection and add a tag != "Player" exclusion to each generic block. TrapEnemy must still destroy its spikes on a player hit, so there only the reflect call gets guarded, not the whole block. The fixed comments should now say that the bounce happens once.

The test covers each kind in its own scene. Sea-type enemies need the ball out in the sea and near a cell so the hit lands from above. I'll park the other sea enemies far off, set the enemy just above the ball in z, wait, and assert that getDir flips between Up and Down while keeping Left or Right. Scene restarts can leave the ball dead at x around -100. Game.Cut therefore should wait for the ball to come back and should stop a cut early if the ball dies.